Components that need to know which template the user currently has selected have no way to obtain it through dependency injection in the L5 injection model. The selected template should be available as a shared, single instance that consumers can request, so they all see the same selection.

Right now L5InjectionModel registers the template services as singletons: TemplateNotifier behind ITemplateNotifier and ITemplateReporter, TemplatesProvider behind ITemplatesProvider and ITemplatesCreator, then TemplateImageCreator and TemplateSaver. Nothing registers a way to read the selected template. So a class whose constructor asks for ISelectedTemplateGetter probably fails to resolve from Unity, or it ends up getting the selection some roundabout way. I am registering SelectedTemplateStorage against ISelectedTemplateGetter with RegisterSingleton. It has to be a singleton, because a transient registration would hand every consumer its own empty storage and the selection would be lost between them.

If SelectedTemplateStorage also exposes a setter interface, I expect I will need RegisterSingletons so the setter and the getter resolve to the same instance. I still need to look at the other files to confirm that. A test should resolve ISelectedTemplateGetter twice from the container and check that both calls return the same instance.